TestMonkey ignores the access-control server. When the site's access-control settings are turned on, selecting a module still opens it with no check. If the server refuses a module, cannot be reached, or is badly configured, the user is never told.

Access control should work in TestMonkey. A module should open only if the server allows it. For a module behind a controller, the check should use that controller and its port. If access is refused or withdrawn, the user should get a warning and the open module screen should close. If the server cannot be reached and the settings ask for it, the program should exit.

Right now `PhysicalDeviceSelected` goes straight to `Device.OpenConnectionType` and opens the module's screen. The `ExternalAccessControl` client, a nested class of `ControllerAbstract`, is never started by `InternalController`, and nothing subscribes to its `AccessControllerEvent`. So the registry settings have no effect. Reading them is also fragile. `AccessControl` is cast straight to int with a string default. The poll rate, timeout and retries are cast to string before parsing, so a DWORD value throws. Before the settings are read, the poll rate is 0, which means polling with no pause. The bad-configuration path raises its event with no event args, so a handler that reads `e.message` would fail. I need to fix all of these alongside the controller work.

In the constructor I will set `AccessControllerEvent` to a handler on this controller every time, so the latest controller gets the events. The thread itself should start only once per process. Tests start the program many times in one process, so a static flag guards `Start`. In `PhysicalDeviceSelected`, when `isAccessControlEnabled()` is true, I call `RegisterDeviceAndWaitAccess` before opening a connection. If it returns false, I return without opening anything. For a controller sub-device, I register the parent's serial and IP, the module's serial, and the module's `DeviceTarget.Address` as the port. For a standalone device, the device is its own controller and the port is empty. When a module screen closes, `ChildForm_Closed` calls `ClearDeviceSelection` so the server no longer counts that module as in use.

The event arrives on the access-control thread, so the handler uses `BeginInvoke` to run on the UI thread. There it shows a warning with `e.message`. If `AccessControlRequiresExit` is true, which is probably driven by the settings, it calls `Stop()`. Otherwise, if `e.terminate` is set, it runs `ChildFormChangeModule` for each open `AbstractMainScreen`. I copy `Application.OpenForms` into a list first, because closing screens changes that collection while I loop over it. I chose to close the screens through the existing module-change path rather than closing them directly, because that path keeps the selector alive.

A test should start a real access-control web server with a permissions file that allows one serial, then configure the registry to point at it. It should check that the allowed module opens, that a refused module does not open, and that a module whose permission is withdrawn has its screen closed after the warning. It should also check that an unreachable server ends the program when the settings require it. `WhileShown` needs an extra wait condition so the test can wait past the message box until the screen has closed. The module-update test should find devices through the program's own locator.